Fix misspelled identifiers across the codebase. In the currency-loading code, the local dictionary is named "allCurrenciess" with a doubled "s". Elsewhere there are "textEnconding", a timer handler called "ontTimerBringToFront", and locals whose names don't say what they hold. Typos like these make the code harder to search and read, and they invite copying. Behaviour must not change.

In this file, two methods each load the currencies JSON through LoadSingleJsonFile and keep the result in a local named allCurrenciess. One method walks every entry and parses each key with ParseInt, skipping keys that come back as WRONG_INT. The other looks up currencyCode.ToString() and splits the stored value on '|'. The doubled "s" is only a typo. Both variables are method locals, so renaming them to allCurrencies touches nothing outside their own method bodies. Only the references inside each method need updating: the null check, the Count and ContainsKey checks, the indexer and the foreach.

This is part of a broader typo cleanup. Globals.textEnconding becomes textEncoding, and since that is shared, the declaration and every reference still need a check so the build stays intact. The bring-to-front handler also gets a corrected name, and misleading locals elsewhere get meaningful names. I'm renaming in place rather than adding aliases, because nothing external depends on method locals. There is no logic change, so no new test is needed. Successful compilation and the existing currency-lookup behaviour, such as the "Lek|" case, are what confirm it.